The error path after a failed job is cluttered: an exception already held in a variable is cast and copied to a second local purely to hand it to the UI callbacks. This should read plainly while still reporting the same exception as before.

When a network error hits during a cancellation, the code sets err to a fresh OperationCanceledException through a conditional that casts one branch to Exception; otherwise err is the caught exception. Later it copies err into e2 and passes e2 to job.OnError or Tasks.RaiseError through Tasks.Ui. The cast is probably not needed, since the conditional can take its type from err, which holds either branch. The copy only matters if err changes after the lambda is queued. So I drop both and let the lambdas capture err directly.

The one risk is the capture. Tasks.Ui probably runs the callback later, so I still need to check that err is scoped to this job's handling and is never reassigned before the callback runs. Otherwise the UI could see a later error. Nothing else changes: a cancellation still skips the log line and, without OnError, is never raised. A test should pin that OnError receives the same exception instance as the failure, and that a cancellation arrives as OperationCanceledException.